In the teacher BBS title list, each row's delete and detail buttons act on whichever row is currently selected in the grid, not on the row holding the button. If no row is selected, nothing happens. If a different row is selected, the wrong title is deleted or opened. Each button should act on its own row.

Right now btnDelete_Click and btnDetail_Click read lbTeaTitle.SelectedItem as a TitleEntity. Clicking a button inside a row does not necessarily select that row. So the handler either does nothing, because of the null check, or works on some other selected row. For delete, that means the confirmation and then the removal can hit the wrong title. The title-click handler earlier in this file already avoids this. It reads the clicked TextBlock's DataContext, which is the row's entity, and its comment even points out the contrast with the two buttons.

I'll use the same approach in both button handlers: cast sender to FrameworkElement and take its DataContext as TitleEntity. I won't force the selection to follow the click, because DataContext is the direct source of the row's entity. The existing null check still covers a sender whose context isn't a TitleEntity. The title-click comment that names the other handlers then becomes wrong and needs trimming. A sibling page has the same two handlers and should get the same fix. A test should check that clicking delete or detail in an unselected row targets that row's TitleId, even when another row is selected.